The doc comment about fetching the principal on every call sits on GetEmail, yet GetEmail does not fetch the principal itself. A reader takes it as describing the email lookup. It should document the method that actually does the fetching, so the comment matches the code.

Today the summary says the principal is fetched on every call rather than cached, so each request carries the key current when it is sent. It is attached to GetEmail. But GetEmail only awaits GetHeaders, sends the request and returns result.Data?.Email when result.IsSuccessful, or null otherwise. The actual call to principalService.GetPrincipalAsync happens inside the private GetHeaders. So the comment describes GetHeaders' behaviour while sitting on the public caller. Anyone editing GetHeaders, for example someone tempted to add caching there, would not see the note explaining why it must not cache.

I'm moving the summary unchanged onto GetHeaders and leaving GetEmail with no doc comment. I'm not rewriting the comment to describe GetEmail's own contract, because its real value is the no-caching rationale, and that belongs next to the fetch. Nothing else needs to change, since this is documentation only and behaviour stays the same. No test is needed.